Our test files each carry their own copies of the same scene-building boilerplate. They create named GameObjects, place and parent them, wire a SoundEffects with an AudioSource for every field by reflection, and set up a music track. Almost every line is also prefixed with `TestGame.`. The copies have started to drift, and reading a test means wading through setup noise. I want every test file to use one shared set of scene-building helpers and to call them without qualification. No test's behaviour should change, and no helper name should become ambiguous between the shared helpers and a file's own.

The options tests build their scene through two static helper classes. `FrontEndTests` is imported statically and supplies `Menu`, `Button`, `Music` and `Sounds`. Everything from `TestGame` is reached by qualified calls: `TestGame.Fresh()`, `TestGame.Make<Initialise>()`, `TestGame.Make<OptionDisplay>()` and so on. The local `Text<T>` helper creates a bare `new GameObject`, adds a `TextMesh` and then the component. The race and level-flow tests do the same kind of thing in their own ways, and each has its own reflection loop that fills `SoundEffects` with AudioSources. The rocket race tests even define a private `Make<T>(name, pos, parent)`.

I'm collecting those pieces into `TestGame`. They include a `Make` that takes a name, an optional position and an optional parent, a `Sounds()` that builds the fully wired `SoundEffects`, a `Music(volume)` and `Logic`, plus probably `Label` from the legs race file. Every test file then imports `TestGame` statically. For this file that means adding `using static TestGame` next to `using static FrontEndTests` and dropping the `TestGame.` prefixes. `Text<T>` becomes `Make<TextMesh>(typeof(T).Name)` with the component added to its game object, which gives the same object name and components as before.

The risk with two static imports is name collisions. `TestGame` is gaining a `Sounds()`, and `FrontEndTests` already has one used here for the menu setup. With both imported, an unqualified `Sounds()` call would be ambiguous, because both are parameterless and have the same signature. So I'm renaming the front-end one to `MenuSounds()` and calling it under that name here. That keeps its meaning distinct from the general level sound setup. I'd rather rename than keep a qualified call in this one spot, since the goal is uniform unqualified helpers. `Music(0.8f)` needs the same check. LevelFlowTests now calls an unqualified `Music(0.8f)`, so `TestGame` probably owns it. I still need to confirm that `FrontEndTests` no longer declares a matching `Music`, or this file won't compile.

Other callers of the old `FrontEndTests.Sounds()` in the front-end test files need renaming too. I also need to remove duplicate local helpers, such as `Label` in the legs race tests and `Make` in the rocket race tests, so they don't shadow or clash with the shared ones. The now-unused `System.Reflection` imports can go as well.

No new test is needed, because this is pure restructuring. The existing tests are the check. Keys swapping the prompts, the resolution toggle, and the volume toggles surviving a save and `Fresh(data)` reload should all still pass unchanged. The thing to watch is that `Make` with only a name still produces an unparented object at the origin, as the old `new GameObject` did.